The menu tests cover team list filtering, but nothing checks the whole team flow against a real game server. A player who reaches Home should be able to create a team and then see themselves as its leader. A second player should be able to ask to join, the leader should see that request and accept it, and the team should then hold one leader and one member. A player already in a team must not be able to create another. Without a test for this, breakage in these API calls or in how the client refreshes team state goes unnoticed.

The test class already runs against a linked server fixture and uses TestData helpers to start the program, step frames and press buttons. The existing tests check view-model logic such as TeamListViewModel.GetFilterStyle. None of them drives team creation, join requests or acceptance through the web API and then checks what MachikoroClient.ViewModel holds afterward. That state path is what I want to pin down: after TeamCreate, MyTeam should be refetched with the player as Leader, and after the accept, RequestedPlayers should be empty and Members should reflect the join.

I drive the calls the same way a screen does, through WebApiManager.Start, and wait on IsFinished using TestData.Frames. A small static helper returns IsSucceeded, so I can assert success for the create and the accept and failure for the second create. To reach Home, I press Title_Start every 300 frames. If a SystemWebApiErrorView is on top, I press Common_Window_Yes instead so a transient error doesn't stall the loop. The loop stops at 20000 frames or once HomeMenuMainView is the top scene.

The second player is the awkward part. The client is a singleton for one player, so I can't log in a second one through it. Instead I use a bare HttpClient with its own cookie container, based on the GAMESERVER_URL environment variable plus "api/". I post to player/new with a distinct d_id, read s_id from the response body, and call the token endpoint to get a session. Then I post a request to team/{MyTeamId}/request. I'm assuming the response envelope wraps its payload in a "body" property and that the token endpoint sets a cookie; both assumptions still need checking against the server. I then call WebApi.Team so the leader's view model picks up the request, and I take the single requested player.

The test should check that exactly one request appears, using Single. After TeamTeamIdAccept, RequestedPlayers should be empty and the member statuses should be Leader and Member. I sort the statuses descending before comparing, because member order probably isn't guaranteed. This ordering relies on Leader sorting above Member in the enum, which I should confirm. Finally, creating a team named "Beta" should fail while the player is in Alpha. No production code needs to change for this; I'm only adding the test and the helper.